The local cache repository for PrdAnbarGardani sheets (inventory counts) has no way to load a sheet's stored detail lines onto the sheet. A sheet read from the cache therefore comes back without its lines. Callers need to fill a given sheet with its saved detail rows.

The repository maps masters and details, but nothing fetches the PrdAnbarGardaniDet rows for one master and attaches them. Other cache repositories are gaining methods to meet interface members. They use a cancellation token and a tranName, and log failures through WebErrorLog instead of throwing them. I'll follow that pattern with GetAllAsync(master, token, tranName). It checks IsDisposed first, and returns quietly if master is null. I copy master.Guid into a local before the Where filter, because the query translator handles a plain local value better than a member access on the parameter. Each row goes through MapFromDatabase.MapAsync and is added with master.AddToDetList. I add lines to the sheet rather than replacing its list, so whoever calls this probably needs a fresh master.

If a row fails to map, the exception is logged and the lines already added stay on the sheet. A test should check three things. First, only rows whose MasterGuid matches are attached. Second, a null master is a no-op. Third, a disposed repository throws ObjectDisposedException.